Saving image files breaks on platforms whose directory separator is not a backslash. The PNG previews and the JPEG grid screenshots are written to paths built with backslashes, so the saves fail or land in the wrong place. Saving should work on any OS.

Right now the code builds `ruta` with backslashes. It hands that path straight to `Image.Save` for the `iPreviewND` PNG and to `salvar.Save` for the `VisorParrilla` JPEG. Just after the JPEG save, `preview.preview.Load` already swaps backslashes for `IO.Path.DirectorySeparatorChar`, so loading is handled but saving is not. On a system that uses forward slashes, the save gets a file name with literal backslashes in it, or it fails. The `Try`/`Exit Try` around the PNG save hides that failure. The existence check `My.Computer.FileSystem.FileExists(ruta)` still gets the raw path, and that probably needs a look too.

I'll apply the same `Replace` at each save call rather than rewrite how `ruta` is built, to match the existing `Load` call and keep the change small. The same save pattern on `directorio_teorico` and `ND_DIR_FILE` in the other files gets the same fix. A test should save on a forward-slash platform and check that the file exists at the intended nested path.